The tests and the demo program can only open a data file today; training, loading a saved net, evaluating it and reading learn/test statistics are not covered. Tests for these are wanted, and they should stay quick and not depend on each other's files.

The shared test helper module already holds a function that opens a data file into an NNToolNet, plus Kopie, which gives each test its own copy of a data file. Nothing yet trains a net. The new training tests all need the same setup: open a copy of the data file, mark output columns with Ausgang, pick a TestSetMode and call LernenF. They also need the path of the saved .dsc file so they can reload it with NNLoadF and NNLoadCompactF. Writing that out in every test would repeat a lot of code. So I add Trainiert(name, modus, ausgaenge()). It asserts that the file opens and that LernenF succeeds, and it passes NNErrorMessage so a failure shows a useful reason.

To keep the runs short I narrow the search to 2–4 hidden nodes and 50–200 epochs in steps of 50. The tests then check that the found net falls inside those bounds. The failure case with too few records does not use Trainiert, because Trainiert asserts success. DscDatei builds the path from net.path and applicationname plus ".dsc", which matches what the demo program prints.